The `TryParse` overload of `ExDateTime` that takes a provider, styles and a calendar names its local `DateTimeFormatInfo` variable `infomation`, which is misspelled. The related files use similarly unclear names. I want it renamed to a clear spelling so the code reads cleanly, with behavior unchanged.

`TryParse(string, IFormatProvider, DateTimeStyles, out ExDateTime, ExCalendar)` asks the provider for a `DateTimeFormatInfo` and stores it in a local called `infomation`. It then hands `GetAllDateTimePatterns()` to `TryParseExact`, so the first pattern that parses decides the result. The only problem is the name. It is a misspelling that gets in the way when reading and searching. It belongs with the cleanup going on next door: `t` becomes `parsed` in `JulianDate`, and in `ExTimeSpan` `mixTicks` becomes `minTicks` and `ct` becomes `absTicks`.

I am renaming it to `info`, which is short and common for a format-info local, rather than just correcting it to `information`. The variable is local, so nothing outside the method is affected. The type lookup through `System.Type.GetType`, the cast and the call to `TryParseExact` stay exactly as they are. Parsing results should be identical before and after. The existing parse tests for this overload should be enough to pin that down, and no new test is needed.